Calling ConfigureApiOutputFormatterWithTransformation has no visible effect. Responses are never run through the registered model transformers, because the formatter that gets the transformation service is never used by MVC. Only the removal step happens. Apps that register transformers, such as the example app, should get transformed, wrapped responses.

Right now the extension registers a TorroZoApiOutputFormatter factory in DI that builds the formatter with a logger and the transformation service. Its PostConfigure<MvcOptions> callback then walks OutputFormatters backwards and removes any existing TorroZoApiOutputFormatter, for example the one UseTorroZoApi adds. Nothing ever puts the DI-built instance back. The result is that the service-aware formatter never reaches MVC, and the removal may even drop the plain wrapper formatter.

I'll switch to AddOptions<MvcOptions>().PostConfigure<TorroZoApiOutputFormatter>. Options then resolves the DI-built formatter as a dependency, and after the removal loop I insert it at index 0 so it beats the JSON formatter. Keeping the registration in PostConfigure means it still runs after AddControllers and UseTorroZoApi, whatever order they are called in. The factory runs when options are built, so transformers registered before that are available to it. An integration test through the example app should pin down that GET /products/{id} comes back wrapped, with success and the transformed data. It should also check that the [BypassApiOutputFormatter] raw endpoint stays unwrapped.